The call detail page of the phone app has no proper control for a call's PBX recording file. The recording should be playable with a single button that plays, pauses and resumes it. The page should show a loading bar while the file is fetched, show a visible error if loading fails, and keep the button from being pressed while loading so repeated taps cannot start overlapping loads.

In CallDetailView, the playback state comes from `_pbxPlay`, and a toggle routine `TogglePbx(file)` handles play, pause and resume. I'll add a small builder that the recording section calls with its inner StackPanel and the file name. It reads the state (Idle when nothing has started), picks "⏸ Pause" or "▶ Listen" from `Playing`, and disables the button during `Loading`. In that state it adds an indeterminate ProgressBar. In `Failed` it adds red `RecordingLoadFailed` text. Margins use `new(0, 6, 0, 0)`, a Thickness; because the `new` is target-typed, the file does not need `using Avalonia;` for it.

I chose one toggle over separate play, pause and stop buttons because the layout stays the same across states and it matches how other media buttons in the app probably behave. The builder only describes the current state, so the page probably has to redraw whenever `_pbxPlay` changes state. I still need to check that. The automation id "recording_pbx_play" gives tests a fixed handle. A test should check that the label flips between Listen and Pause, that the button is disabled and the bar is present while loading, and that the failure text appears only in the Failed state.